Two faults in the user control window. Typing a new user name that matches the first name in the user list is not rejected as already existing. Deleting a user can leave its file on disk, because a later save writes it back. Both must behave correctly.

The duplicate check treats the result of Processor.FindInCombo as found only when it is above zero. If it returns the match's index, a name matching the first item, probably the Administrator, slips through. A not-found result is probably negative, so the test should be `>= 0`. That still needs a look in FindInCombo.

On delete, Kill removes the file and LoadUsers rebuilds the list and selects the administrator. But UserData still holds the deleted user's record. A save that follows, probably one triggered by the selection change or on close, writes that record back to the same name. So right after Kill I drop that data for the current user's. If CurrentUser is AdminUser, I set UserData(0) to AdminUser. Otherwise I reload the user's file with User.Load. I do this before LoadUsers, so any save it triggers sees the right data. A test should add a user, delete it, close the form and assert the file is gone. Another should try AdminUser as a new name and expect the "already exists" message.